The abbreviation table record in Cyvenia.Core exposes its four fields under the opaque names vpt, vpu, vpv and vpw. Its doc comment has to spell out what each one means. Call sites such as the Quartz abbreviation code and the AIF printer are hard to read and easy to get wrong. I want the table's fields, constructor parameters and backing storage to carry descriptive names: the table's name, its size, the names in introduction order, and the map from each defined expression to its name. Equality, hashing and toList should behave exactly as they do now.

AbbrevTable is a sealed record class with four internal backing fields, _vpt, _vpu, _vpv and _vpw. Each field has a public read-only property carrying a CompilationMapping field index from 0 to 3. The doc comment is the only place that says what they are: vpt is the table's name, vpu its size, vpv the abbreviation names in introduction order, and vpw the map from each defining BoolExpr to its QName. toList inverts _vpw into a QName-to-expression dictionary and walks _vpv backwards, consing pairs, so the result comes out in introduction order. Each pair holds an optional definition, which is null (None) when no expression maps to that name, plus the name itself. Equals compares name, size and the toList results. GetHashCode uses only name and size.

The problem is purely one of naming. Nothing here computes anything wrong. But every reader has to keep the mapping from vpt/vpu/vpv/vpw to their meanings in their head. The Quartz code that registers a new abbreviation writes into vpw, appends to vpv and bumps _vpu directly, and a mix-up there would go unnoticed. I'll rename the fields to name, size, names and nameOfExpr, with backing fields _name, _size, _names and _nameOfExpr, and rename the constructor parameters to match. The doc comment then describes the fields by their real names instead of decoding them.

I could add descriptive properties alongside the old ones, or write wrapper helpers, and leave the storage alone. That keeps two vocabularies for the same data, and the internal field _vpu would still be written directly from Quartz under its old name. A straight rename is cleaner. I'll keep the CompilationMapping indices and field order exactly as they are, so anything that reflects over the record's field positions sees the same layout. I'll also keep the hash constant -1640531527 and the shift-mixing of the size unchanged. GetHashCode must stay consistent with Equals, and touching it is outside the scope of a rename.

The size field is internal and mutable. The Quartz code increments _size on the live table instead of rebuilding it, so that field must stay internal and assignable under its new name. The names list and nameOfExpr dictionary are also mutated in place through their public getters, and that keeps working. One subtlety in toList is that a name present in names but absent from nameOfExpr gets no definition. The rename must not alter the lookup that decides this.

Beyond this file, every reference to the old members needs updating. That includes the Quartz abbreviation routine, which uses nameOfExpr.TryGetValue, nameOfExpr[b], names.Add and _size, and the AIF printer, which reads name and size for the "name" and "size" attributes. Other callers probably exist, and I need to search the project for vpt, vpu, vpv and vpw, including _vp-prefixed uses, so none is left behind. Anything that serializes by property name rather than field index should also get a look, because the [Serializable] attribute ties the backing field names to any persisted binary data.

Tests should pin down that behaviour is unchanged. Build a table, add abbreviations through the Quartz path, and check that size counts them and that toList returns the pairs in introduction order with the right definitions. Check that a name with no defining expression yields None. Check that two tables with equal name, size and contents are Equals with equal hash codes. The AIF output for abbreviations should also be byte-identical to before.